In the SMGO display's LateUpdate, one local named `_BP` is reused to hold BP, then M, then gold. That makes the M and gold code read as if it handled BP. The name should fit every value it holds, and the on-screen text must stay exactly as it is.

LateUpdate reads Constant.Instance.userBP.Self into `_BP` and writes it to the `bp` text. It then overwrites the same variable with userM.Self and later userGold.Self for the `m` and `gold` texts. For each one, a value of zero or below is printed with plain ToString, and a positive value uses the "n0" grouping format. The logic is right, but the name only matches the first use, so a reader of the gold branch sees `_BP` and has to check that it is not a bug. I could split it into three locals, but reusing one local already fits the three identical blocks. So I am renaming it to the neutral `_Value` and leaving every comparison, format string and target text untouched.

This goes together with the rename in FacebookItem, where `_Add1` and `_Add2` become `_AddGold` and `_AddM` and the UpdateUser call is unchanged. Neither rename changes what happens at runtime. A test only needs to confirm that a zero or negative value prints without separators and a positive one prints with "n0" grouping, the same as before.